With the version 2 adapter, personal cards and employees cannot be worked with through the generic repository. The container has no registration for either type, so resolving the repository for them fails. Customers, suppliers and some other card-like types are still unavailable too. Callers need to create, read, update and delete personal cards, and at least create and read employees, against a version 2 company file, in the same way they already can for jobs, tax codes and journal transactions.

The version 2 module registers concrete repositories with Autofac, each as IRepository4 or IReadableRepository keyed by IApiCompanyFile, the entity type and string. Jobs, tax codes and journal transactions are registered. The lines for EmployeeRepository and PersonalCardRepository are commented out with "not built yet". So nothing can supply IRepository4<IApiCompanyFile, Employee, string> or the PersonalCard one, and anything that asks for them fails at resolution time.

I'm assuming EmployeeRepository and PersonalCardRepository now exist and implement IRepository4 with those generic arguments. That still needs checking before I enable the lines. The fix is to turn those two commented lines into real registrations, written the same way as the JobRepository line. I'm not changing the neighbouring customer, supplier and payment lines. Registering a type that isn't built yet would break compilation, so those stay as they are until their repositories land. Taking only these two keeps the scope small.

The tests should resolve each repository through the fixture's Repository4<T> helper against a version 2 company file. That way they exercise the registration and not just the repository class. For personal cards, the test should create one, read it back by UID, update Notes and confirm the change sticks, then delete it. After the delete, GetRange should hold only the seeded PER001 card, which also shows the delete doesn't touch other cards. For employees, create and read are enough: check FirstName round-trips, and check GetRange returns two entries, meaning the seeded employee plus the new one. That count probably depends on the fixture seeding exactly one employee, so I should confirm that.